In the direct SMS dialog, clicking the balance link should ask the SMS gateway for the account balance and show it. When the gateway's reply consists of the balance alone, with nothing after the value and the connection then closed, the balance is apparently not shown, or it ends up behind a message. Users need the balance shown here, formatted like other amounts (987.5 as "987,50"), with no message box, because this is a normal way for the gateway to answer.

The balance link calls balanceLinkLabel_LinkClicked. It sends a request built from the API key in apibipTextBox and the base URL in urlbipTextBox, then puts the result into balanceDecimalLabel. I still need to look at how the response body is read and split. My guess is that the value is taken only when something follows it, such as a line break or a further separator, or that the read stops before the last unterminated chunk. A body like "balance=987.5" that ends right after the number would then be lost or fail to parse, and the dialog would fall back to a warning.

The fix belongs in the parsing, not in any special handling of the connection. The value after "balance=" should run to the next separator or to the end of the body, whichever comes first. It should be parsed with a culture-independent decimal point, since the gateway sends "987.5" while the label shows the local "987,50". A reply that does carry a trailing newline, or further fields, must still parse the same way. An unknown key must still be refused with its warning, as the existing test checks.

To test this without the real gateway, I start a loopback TcpListener and point WebRequest.DefaultWebProxy at it for the one request. The listener reads the request headers and answers with a fixed reply: Content-Length 13, Connection close, and the bare balance as the body. The test should pin two things: clicking the link produces no closing messages, and the label reads "987,50". The test also restores the previous proxy and stops the listener in a finally block, so the other tests are not affected.